The test suite does not run reliably under Mono. Windows Forms there cannot build forms on several threads at once, so the tests that drive the main form break when xUnit runs test classes in parallel. The device tests also set process-wide environment variables such as SLEEPSENSE_SENSOR_FILE and SLEEPSENSE_BATTERY, and they repeat checks that other tests already make. The suite should run the same way every time. The device tests should cover only the device layer: the sensors, the scheduled alarm start and the single-instance guard. The face-down sensor reading must stay covered.

Today the device tests hold two sensor-related checks that overlap. One reads a three-line sensor file through SensorRegistry.a(0). It checks that the result is an AccelerometerSensor and that the readings come back in order, first face up, then face down, then tilted. It also checks that the last reading repeats once the file runs out. Another test opens the named ids, confirms the Samsung id gives an Accelerometer2 scaled to -10.0 on the z axis, and checks that -1 gives null. A third test covers power and battery. It sets SLEEPSENSE_BATTERY, calls AlarmSelector.IsExternalPower, GetBatteryLevel, ro and rr, takes and releases a backlight power requirement, and masks a flag out of rn. Those AlarmSelector calls are not part of the device layer that the task says this file should test.

The flakiness comes from the suite running in parallel. The form-driving tests create Windows Forms objects, and under Mono that fails when several test classes do it on different threads at the same time. The device tests also change environment variables that every thread in the process shares. So a run can pass or fail depending on how the tests happen to interleave.

The direct fix is to turn off parallelization for the whole assembly. I'll put the CollectionBehavior attribute with DisableTestParallelization set to true next to the form driver, with a comment saying why. That removes the threading problem for forms and for the environment variables in one place. The alternative is putting every affected class into named collections. That is easy to get wrong when a new test class is added, and for a suite this size running everything one after another costs little.

With the suite running in order, I'm also trimming the device tests. The automatic-sensor test mostly repeats the named-id test, which already reads a sensor file. The one check of its that must stay covered is the face-down status, so I'll add that assertion to the Samsung reading in the named-id test and delete the separate test. Its other checks go with it: the AccelerometerSensor type for id 0, the face-up and tilted readings, and the repeat of the last reading. The power and battery test leaves this file, and the header comment will stop listing power and battery calls. Before I finish, I need to check that those AlarmSelector calls are still tested wherever the alarm selector's other tests live. If they aren't, I'll add coverage there, because the battery-threshold behavior and the power-requirement release both need it.

After the change, the tests should pin down two things. A reading of 0, 0, -9.80665 through id 2 must give -10.0 on the z axis and report FaceDown. Id -1 must give null. The named-id test still clears SLEEPSENSE_SENSOR_FILE at the end, so later tests in the serial run start with a clean environment.